Three workshop problems need fixing. A jade window analyzer added to a stone after it has already generated never marks value points while the stone is scratched. Destroying a different stone leaves this stone's value-point markers with no sprite. And the machine's working loop sound keeps playing after the shell locks at its scratch threshold mid-drag. Each case should behave correctly and be covered by workshop tests.

For the analyzer, it probably sets itself up from the stone's generation event, so one attached after OnGenerated has fired never learns the layout and marks nothing. It should check whether the stone has already generated and initialise right away. The blank markers are probably caused by a marker sprite that is shared between stones and owned by one of them, so destroying any stone frees it for all. Each stone should own its sprite, or a shared one should outlive individual stones. I'll test this by focusing the middle stone, replacing its JadeWindowAnalyzer, scratching three rows (y of -0.6, 0 and 0.6), and asserting Markers is above zero. Then I destroy Stone1, wait two frames, and assert that every child SpriteRenderer named "ValuePoint_…" still has a sprite.

For the sound, Machine_Working_LP is probably started by mouse movement while the button is held, whether or not the shell accepts the stamp. When lockOnThreshold is set and the target is reached, the shell refuses further scratching, but the loop still plays. The sound should follow actual scratching, not just the pointer. In the existing sound test I'll press the button, set lockOnThreshold, and call SetThresholdTarget with OpenedRatio plus 0.001 so one move reaches the lock. I'll move the mouse half a unit across the stone, assert the loop is not playing, then release the button so the test continues as before.